Under Mono, the beam analysis units form can fail while it initialises. Setting up the cursor scroll bar can fire its value-changed handler, and that handler reads the shear, moment, deflection and rotation result arrays before they have been allocated. The form should initialise cleanly on Mono as it does elsewhere.

At present the initialisation sets i_points to 501 and then configures hsc_cursor with Maximum = i_points, Minimum = 1 and LargeChange = 1. Only after that does it ReDim SF_tot, BM_tot, delta_tot and rotation_tot. Under Mono, raising Minimum to 1 moves the scroll value, which raises ValueChanged. The cursor handler reads those arrays, so it probably hits arrays that are still unallocated. On .NET this apparently does not happen, which is why the ordering went unnoticed.

The smallest fix is to move the four ReDims above the scroll bar setup. They depend only on i_points, so nothing is lost by sizing them earlier. A guard inside the handler would also work, but it would hide the ordering dependency rather than remove it. The handler itself still needs a look, to confirm it reads nothing else that is set later in this routine. The bounds stay as they are: arrays span 0 to i_points, and the scroll range is 1 to i_points. The same reordering is needed in the other initialisation path that sets up this form. A test should open the form under Mono and check that no exception occurs during load.